In the menu tests, tapping "Coins" on the main menu, or answering "Yes" to the "Not enough coins" prompt when buying a bike, does not open a coin store. The tests only assert that an error mentioning StoreCoinsScreen was logged. The Rewards button and Beach Cricket are not covered at all. The tests should show that the coin store, the rewards screen and the beach exhibition really open, and that a beach match starts from that screen. Then these menu paths are checked the same way as the store and GPGS paths already are.

Today two tests treat a missing screen as the expected result. After clicking "Coins", and after confirming "Yes" on the "Not enough coins" prompt, they assert that the collected errors contain "StoreCoinsScreen". That records a failure instead of checking behaviour. Once the play host builds a StoreCoinsScreen, a RewardsScreen and a BeachExhibition screen, these tests should check the screen id through Open(), as the Store and GPGSScreen checks already do.

In the first test the coin store now actually opens and covers the menu. The test then goes on to click spBtnCricket and spBtnBowlStore, so it first has to leave the store with "key Escape". Otherwise those clicks land on the wrong screen. In the bike test the coin store is the last step, so no Escape is needed there.

The new test should cover both remaining paths. Clicking Rewards should open RewardsScreen, and Escape should bring back MainMenu. That checks the way back, not only the way in. From the menu, spBtnCricket followed by spBtnBeachCricket should open BeachExhibition and set GameManager.Instance.IsBeachMode. Clicking One_Over should then leave GameMode at Exibition with numberOfOvers equal to 3, and load a scene whose name starts with "Indoors". I pin that overs count as what the game does now. I am not claiming it is the right value, and it probably deserves a look later. A separate test elsewhere will cover buying a coin pack from this screen, so this file only checks navigation.